The client list and input modules still pass BusinessResult to service methods by ref, for example LoadActionSupplyTargets, LoadActionSupplyTargetsFromIds and LoadUnapprouvedActionSupplyTargets in the action supply target list. The service contracts now hand the result back as an out parameter, so these calls no longer match them. Every caller needs to follow the contract so the client builds and reads the result that the service returns.

In the action supply target list, three service calls pass businessResult by ref. They are the id-based load through ServiceProviderHelper<ILoadListService>, the crop-filtered LoadActionSupplyTargets, and the uncached LoadUnapprouvedActionSupplyTargets through InstanceOf<ILoadListService>(). The service interfaces now declare that parameter as out, so a ref argument no longer compiles. The fix is to switch each of these call sites to out. Wrapping the calls or keeping ref overloads on the service would be the other way, but it would keep two conventions alive. The contract decides this, so the callers follow it.

With out, the service always assigns the result. Anything the caller put in businessResult before the call is therefore replaced rather than added to. For these loads that probably doesn't matter, but I need to check whether any surrounding code here builds up violations across several calls. The same change runs through the other modules: ZNT kinds, burying delays, motivations, harvest years, roles with UpdateTechnicalRoleRightsForRole, and farm labor. In the harvest year delete, the doc comment about the fresh BusinessResult should no longer say the service fills it by ref. A test should confirm that the service's violations reach the caller and that the cache is filled only when tmpResult is not null.